The weapon info text in the HUD works out which perks entry to show from a local variable called `_index2`. The name says nothing about what the value is, which is the first of the three consecutive entries in `Common.perks.weapons` that belong to the selected weapon. Anyone reading the index arithmetic has to rebuild that meaning from the comment above it. The variable should get a name that says it is the weapon's first entry. The displayed text, prices and localisation paths must stay exactly as they are. This is part of a wider cleanup of unclear local names across the HUD scripts.

Right now the method computes `_index2 = _index * 3` and uses it everywhere it indexes `Common.perks.weapons`. When `_level` is 0 it shows the name at that base entry and builds a "Not installed" message (or the localized `strings[3]`/`strings[4]` pair) around that entry's price. At level 3 it shows the name and description of entry `_index2 + _level - 1` with `strings[7]` appended. For the other levels it shows that same entry plus the price of `_index2 + _level`, which is the next upgrade. The existing comment explains the three-entries-per-weapon layout, but the name `_index2` reads like a second copy of `_index` and hides that it is a base offset.

I'm renaming it to `firstEntry`, because that is exactly what it holds: the weapon's first entry in the perks table. With that name, `firstEntry + _level - 1` reads directly as the current level's entry and `firstEntry + _level` as the next level's entry. I considered removing the local and writing `_index * 3` inline at every use, but there are many uses, and repeating the multiplication would clutter long lines that are already hard to read. I also considered making a helper that returns the entry for a given level. That would change the structure and not just the naming, which is more than this cleanup needs. I'm leaving `_level` and `_index` alone. Their underscore style is odd but at least self-explanatory. The companion edits in other HUD scripts follow the same kind of rename, such as `tempScore` to `scoreRow` and `vTest` to `vDirectorOffset`.

The rename has to cover every occurrence, including the two comment lines that spell out `_index2 + _level - 1` and `_index2 + _level`. If they aren't updated, the worked example "weapon 1 at level 1 → entries 3 and 4" would point at a name that no longer exists. The variable is local, so nothing outside the method depends on it. Since only the identifier changes, the arithmetic, the bounds and the choice of string indices stay the same. Any existing out-of-range behaviour, for example if `weaponStatus` ever went above 3, is untouched by this work.

This is a pure rename, so a test only needs to pin down that the output is unchanged. For each weapon index and each level from 0 to 3, in both English and a non-English localisation, the title and body text passed to `OnShowText` should match what the code produces today. The most important cases are the level-3 case with `strings[7]` and the upgrade-price lookup at `firstEntry + _level`.